The chart and tables test classes each carry their own copies of the same small helpers. These helpers read private fields, search a form's controls, make sure the desktop folder exists for Mono's file dialog, and fill in and confirm a file dialog. The copies have already drifted apart: the field lookup, the control search and the way the Open/Save button is pressed all differ. I want the two suites to share one version of this behaviour so that fixes land in both places. The tests should behave as they do today.

Both ChartTests and TablesTests create the desktop directory in their constructors, with the same comment about Mono's dialog stopping on a message box. Each also defines Field and Find, and each fills in a file dialog. The copies differ in ways that matter. The Tables Field uses only NonPublic fields, while the Chart one also allows Public. The Tables Find checks only the children and never the control it is given. The Chart Find tests the parent first. The Tables ChooseFile matches the name box with "is ComboBox" and presses whichever button is labelled "Save" or "Open". ChartTests.Answer matches on the exact ComboBox type and clicks the form's AcceptButton.

I plan to move EnsureDesktop, Field, Find and ChooseFile into one static helper class, FormsTestHelpers, and pull it into both test classes with "using static". For each difference I'll keep the Chart form, because it is the wider or sturdier choice. Adding Public to Field only widens the search. Having Find test the root first is harmless when searching a dialog, since the dialog form itself is not a ComboBox. Clicking AcceptButton does not depend on the button's caption, and the Chart tests already rely on Mono setting that button. The exact-type ComboBox match is stricter than "is", so I should check that the name box in Mono's dialog really is a plain ComboBox and not a subclass. The Chart tests already rely on that match, which makes it likely. After the move, Answer in ChartTests still uses Find to spot the file dialog among the open forms, then hands the dialog to ChooseFile.

No new behaviour needs its own test. The proof is that both suites keep passing. That matters most for the Tables tests that save and open files, since they now press AcceptButton rather than a button found by its caption. Afterwards some of the reflection-related using directives may no longer be needed and are worth a look.